In SkeletonOrbItem's upgrade-component logic, the local variables holding the Grim Reaper plushie ingredients are named deeplingPlush and deeplingPlush2. That is misleading: the recipe builds GrimReaperPlushie items, not anything Deepling-related. Someone reading or copying this recipe code could easily believe the wrong plushie is required, or copy the wrong names into another item. The names should say what the variables hold, so the recipe reads correctly. The components, their grades and their order must stay exactly as they are.

Today the component method in SkeletonOrbItem switches on the grade. For each tier from B to SSS it builds two orbs one grade lower, plus two plushies and two bones at that lower grade. It then adds each non-null item to the components list in a fixed order: both orbs, then plushie, bone, plushie, bone. The plushies are always GrimReaperPlushie instances, but the variables holding them are called deeplingPlush and deeplingPlush2. The name probably came from a similar item's recipe and was never updated.

The cause is only naming. Nothing in the behaviour is wrong, but the name points at an unrelated item. That invites confusion when someone checks recipes or reuses this block as a template. A sibling class, SkeletonDragonEyeItem, is getting the same kind of cleanup: its vague frag/frag2 variables actually hold OreItem instances and become oreI/oreII. So I want names here that match the item type: reaperPlushie and reaperPlushie2.

I considered reshaping the method instead. Each case repeats the same six constructions with only the grade changing, so a helper mapping a grade to the one below it, or a loop adding two of each, would shrink it a lot. I'm deliberately not doing that. The goal is a pure rename with zero behavioural risk, and restructuring would change how the recipe is assembled. That makes review harder and mixes intent. The comment above the switch already describes the tiers correctly once the names match, so it can stay as is.

For edge cases, the rename has to cover every use. That means the two declarations, all ten assignments across the B, A, S, SS and SSS cases, and both null-checked Add calls. A missed site won't compile, because the old names disappear, so the compiler catches stragglers. Grade C and any other case that leaves the variables null must keep producing no plushie entries. The null guards stay in place for exactly that reason. The order of Add calls must not shift, since anything comparing component lists by position would notice.

Beyond this file, the dragon eye item gets its parallel rename. Other items may carry the same copied deepling naming, so those probably still need a look. I should also search the project for any remaining deeplingPlush identifiers or comments tied to this recipe. Because these are method locals, nothing outside the method can reference them, and no callers change.

A test should pin down that, for each grade from B through SSS, the component list is unchanged. It should hold two SkeletonOrbItem at the next lower grade, followed by GrimReaperPlushie, BoneItem, GrimReaperPlushie, BoneItem, all at that lower grade. For grade C, the test should assert that no plushies or bones appear. That guards the rename against accidental reordering or dropped entries.